Redeeming a reward rejects valid wallet addresses that are 36 characters long. The redeem check should accept addresses of 28 to 36 characters that start with '1' or '3'. Right now users with a 36-character address cannot claim their reward.

In WinnerScript, the redeem path accepts `result` only when `result.Length > 27 && result.Length < 36` and the first character is '1' or '3'. That allows 28 to 35 characters, so a 36-character address falls into the rejection branch. The fix is to raise the upper bound to `< 37` and update the comment next to it. The lower bound and the prefix rule stay as they are. I am keeping the strict-inequality style already in the code rather than rewriting it as inclusive comparisons, so the change stays small.

The test in WinTests has to follow the new bound. Its name should say 36. The wrong-length case has to move from 36 to 37 characters, and the accepted case should use a 36-character wallet starting with '1'. That pins the new upper edge on both sides. The 27-character case and the '2'-prefix case still cover the lower bound and the prefix rule. The three rejected entries stay in the positions the assertions loop over.